The daily safe totals put cash that leaves the safe for the bank under incoming deposit money. That makes the safe's totals disagree with the real cash count. The amount should appear as outgoing money, so the report matches what the cashier counts at day's end.

Today the totals test for this company reads the row returned by Repository.GetSafeTotals for one day. It expects 100 in DepositMoney, next to the sale, buying, collection and company income and expense columns. The 100 probably comes from a cash-to-bank movement earlier in this test. From the safe's point of view that money goes out, so reporting it as a deposit is the wrong direction. A newer scenario elsewhere makes the same point: 1000 of cash put into the bank shows as "Giden Para Transferi" on the totals grid, and the day slip ends at a negative cash figure.

Once the totals query classifies the movement by which way cash moves, this expectation must follow. The same 100 should now be read from WithdrawMoney. The other six values stay as they are (120, 240, 60, 30, 10, 20), so the fix must not shift any of those columns. I still need to check whether DepositMoney now comes back as zero here, and whether the grid and slip code read these same columns.